The doc comments in AppState and the simulated hardware provider still say the simulated scan works "como o POC". That is leftover wording from a prototype that newcomers will not know. The RefreshInventoryAsync summary also says it reloads "refs positivas de catálogo", but the inventory it reloads is only the detected hardware. The comments should describe what the code actually does. One small redundancy in RefreshInventoryAsync should also be tidied.

The summary of AppState's load method says the simulated mode builds a deterministic result "como o POC". It also says "explora/cria" where the method really loads or creates the machine's result. The same POC aside appears in the SimulatedHardwareProvider summary about SampleScan. The RefreshInventoryAsync summary says the method reloads hardware plus positive catalogue refs, but the method body only does Provider.IdentifyAsync and assigns the result to Inventory. I'm rewording all three comments to match what the code does. That means dropping the POC reference, saying "carrega ou cria", and describing the refreshed inventory as detected hardware only.

While I'm in RefreshInventoryAsync, the local `inventory` variable exists only to be assigned straight to Inventory, so I'm assigning the awaited result directly. Behaviour stays the same. The guard that leaves a tested Scan untouched (Scan null or not IsTested) is unchanged. No test is needed because nothing observable changes. Any other mentions of the POC or of catalogue refs elsewhere in the project probably need the same check.